On the CH2 output panel, the radio button labelled "Y" is named RadCh2OutputX in code, and so are its handler and doc comment. That misleads anyone maintaining the form. The control and its handler should be named for Y so the code matches what the user sees, with no change in behaviour.

Right now the second CH2 output option is labelled "Y" on screen, but the field, its designer setup and its CheckedChanged handler all say X. The handler checks RadCh2OutputX.Checked and calls RadCh2Output_CheckedChanged(1). The doc comment on that method also says index 1 comes from RadCh2OutputX. It works, but someone reading the code could fairly assume it sends the X channel. That invites wrong edits, for example when the CH1 panel really does offer X.

I'm doing a straight rename to RadCh2OutputY. Relabelling the button would be wrong, because the instrument's CH2 output is Display or Y. The rename has to cover the field declaration, the designer's instantiation and property block (including the Name string), the Controls.Add call, the event wiring, the RadCh2Output[1] array slot, the handler method and the comment. Index 1 and the call to RadCh2Output_CheckedChanged(1) stay as they are. After that, a build plus a quick check that picking Y still sends index 1 is enough. Any other references to the old name elsewhere in the project probably also need a search.